When a revive panel is built without an add-to-squad button, its `_addToSquadButton` reference should stay empty, but the engine's automatic filling of reference fields can still put something there. The current clearing depends on a scene-loaded event that may never fire, or may fire at the wrong time, for a scene the host builds itself. The field must reliably end up null once the scene is built.

Right now, when `addButton` is false, the revive setup calls a local `LeftEmpty` helper. It subscribes a one-shot handler to `SceneManager.sceneLoaded`, and when that runs it unsubscribes and sets the field back to null if the owner still exists. The weakness is the trigger. This builder probably assembles objects directly rather than through a normal scene load, so `sceneLoaded` may not fire after construction at all. It could also fire for some unrelated later load, long after the engine has already filled the field and other code has read it. The clearing is also tied to Unity's scene events instead of the point at which the engine actually finishes its own filling.

I'd rather hand this to the engine loop that performs the filling, through an `EngineLoop.LeaveEmpty(owner, field)` entry point. That way the "leave this empty" request runs right after the fill, in the same sequence. This also lets me delete `LeftEmpty` here. `EngineLoop` has to gain that method, and it should still tolerate an owner that is destroyed before it runs. Any other callers of `LeftEmpty` in this file still need a look. A test should build the revive panel with `addButton` false, run the engine's fill step, and check that `_addToSquadButton` is null. A second check with `addButton` true should confirm the button stays assigned.